Generated vessel and planet names always get exactly one suffix, so they come out shorter and less varied than intended. Each name should sometimes get one suffix and sometimes two, so the generated names vary more in length and feel less repetitive.

In the vessel name generator and in GeneratePlanetName, the suffix count comes from random.Next(1, 2). The upper bound of Random.Next is exclusive, so that call always returns 1, and the loop that appends suffixes runs exactly once. The intent was clearly a choice between one and two suffixes; it is the same off-by-one pattern as the systemCount - 1 loop bounds being corrected elsewhere in generation. The fix is to raise the exclusive bound to 3 in both places, keeping the minimum at one suffix.

Nothing else in these two methods depends on the suffix count. Names can now be longer, so any place that displays or stores them with a fixed width probably needs a look. A test could seed the random source, or generate many names, and check that both single- and double-suffix names appear and that none has more than two suffixes.